The advanced tooltip/info control reaches into the theme through members with meaningless names: the theme-state font `eox`, the pens `eju` and `ejv` from the active theme's brushes, and `clu()` on the link label. Nobody reading the constructor, `ApplyTheme` or `OnPaintBackground` can tell which font, pen or reset is meant. The theme API now has descriptive names for these. This control should use them, so its theming code is readable and stays in step with the other controls that use the same theme members. The tooltip should look and behave exactly as it does today.

Today the constructor sets `Font` from `ThemeManager.Instance.ThemeState.eox` and then registers `ApplyTheme` as a theme handler. `ApplyTheme` sets the header and main-text colours, calls `labelLink.clu()` and then sets `LinkColor` from the theme. `OnPaintBackground` draws a one-pixel line along the top edge with `Brushes.eju` and one along the bottom edge with `Brushes.ejv`. The behaviour is fine. The problem is that the names say nothing about which theme resource each call uses.

The theme types now expose readable names, and other controls are switching over at the same time. A numeric input control goes from `epa` to `DefaultFont`, and a menu renderer goes from `edj` and similar names to `DropdownMenu…` names. So I map `eox` to `ThemeState.DefaultFont`, `eju` and `ejv` to `ToolTipInfoTopLinePen` and `ToolTipInfoBottomLinePen`, and `clu()` to `ResetActiveLinkColor()`. The pen names follow from which edge each line is drawn on.

I use the members the theme layer provides instead of adding local aliases or wrappers here. Aliases would leave two names for one thing. The line coordinates, the order of calls in `ApplyTheme`, and the handler registration all stay as they are. The reset call still runs before `LinkColor` is assigned, so the link colour ends up the same after each theme change.

I still need to check that the theme classes actually define these four members with the same types and meanings. I also need to search for any remaining uses of the old names in this control and elsewhere, because the rest of the build depends on them. A test is mostly a compile check. Beyond that, a snapshot of the painted control under each theme should show the same top and bottom lines and link colour as before.